When a placed unit falls and a unit benched at placement takes its panel, the benched unit's icon stays on the reserve bar, and the battle probably cannot be played through to a win afterwards. The entering unit should leave the bench display and the battle should carry on normally.

In the entry coroutine I call MGManager.BattleInfo.DeleteReserveParam for the entering unit and then AddFieldParam, SetFieldNumber with the dead unit's panel, and CreateCharacterWork. Nothing redraws the reserve UI, so the icon stays. I redraw with MGManager.Page.SetReserveIconList(reserve, prm.IsEnemy) right after the unit leaves the reserve and before it goes on the field, and I wait on it with yield return StartCoroutine so the bench is updated before the turn goes on.

TurnEnd walks AllUnits() and calls RemoveSkillEntity on each one. That set probably goes beyond the field units, for example to benched ones that have no character work yet, and this likely breaks turn end once the roster has a reserve. I scope the walk to MGManager.BattleInfo.AllFieldParam, since only units on the field have skill entities to clear. Other users of AllUnits() still need a look. A test should start with four units so the fourth is benched, and let the rival fell one. It should then check that the Knight takes panel 7, the reserve list is empty, and the bench icon is gone. Finally the battle should reach MGDef.RESULT.WIN.